The C2 firmware update screens no longer agree with the shared enums they test against. The language, device-family and sensor-type checks on this form use member names such as Language.EN, RENRITRODeviceType.Kit and Sensor_Direction, and C2DeviceType.Foot, LeftFoot and RightFoot. Neighbouring forms spell the same values differently again. The enums now use one consistent set of names, so these checks need to refer to them. The instructions, images and button text should stay exactly as they are: English users get English text, and Kit or single-chip sensors get the USB replug instructions. Nothing visible should change.

This form builds its instruction text in two property getters and in the setup logic that picks which image panel to show. The getters return the English text when System_Info.language, cast to System_Info.Language, equals Language.EN. The setup logic branches on the C2 device type. The waist branch ends with an override: when ComUtility.RENRITRODevice is Kit, or is Sensor_Direction and the first entry in KATSDKInterfaceHelper.walkC2WaistList is the single-chip waist device, it hides panel_png and shows panel_core_direction_png. The foot branch matches Foot, LeftFoot or RightFoot and has the same kind of override using walkC2FootList and C2SinglechipFootDevice. In that case it shows panel_core_foot_png and sets the replug text in English or the other language.

The problem is naming, not logic. Across the firmware forms, the same enum values are spelled in several ways. Language appears as EN on this form and as ENG on others. The device family appears as Kit and Sensor_Direction here, but as Walk_C2_PRILELIO_Core, Walk_C2_PRILELIO, Walk_C2_WaistFoot and Walk_C2_Saddle elsewhere. C2DeviceType appears as HMD, receiver, WAIST, LEFT and Foot. The enums are now settled on Language.English, RENRITRODeviceType.walk_c2_core and walk_c2, and C2DeviceType.Receiver, Waist, Ankle, Left and Right. Every reference has to move to those names, or the project probably will not build.

I am renaming the references rather than adding aliases to the enums. Aliases would keep several names for one value, and that confusion is what caused the drift in the first place. The mapping follows how the other updated forms use the values. Kit, the case that always gets the core image, becomes walk_c2_core. Sensor_Direction, the case that also needs the single-chip check, becomes walk_c2. That matches the receiver form, where walk_c2_core always shows the core receiver image and walk_c2 is gated by C2SinglechipReceiverDevice. The foot group Foot, LeftFoot and RightFoot becomes Ankle, Left and Right.

The structure of each condition stays exactly as it is. The override still runs after the version branch so its text and panels win. The Count() > 0 guard still comes before the [0] index on each list. The || grouping stays the same: walk_c2_core alone is enough, and walk_c2 still needs the single-chip device match. The two English strings in the getters and the English replug text in the foot override are untouched; only the language comparison changes. I want to be sure that no value is mapped onto a member that means something else. Left and Right are probably also used for direction sensors in another place, so before finishing I should check that the foot branch still catches every sensor type that the old three members covered.

The other firmware forms get the same treatment in the same pass: the receiver form, the manager that picks the hex file and pid, and the sensor-connected list form. Other files also need checking, including anything that switches on these enums, serialises them, or compares their names as strings, since a rename would silently change that. A search for the old member names across the solution should return nothing once I am done.

A test should set each device family and device type, and check which panel is visible and what label_confirm_content and the getters return. With language set to English, the English strings must come back unchanged. walk_c2_core must always show the core direction or foot panel. walk_c2 must do so only when the first list entry is the single-chip device. With an empty waist or foot list, walk_c2 must fall through without an exception.